There is no test showing that idle-angle streaming on the total station actually reports changes while the instrument turns and refocuses. There is also no check that servo focus refuses a negative distance. We want coverage of both, so that regressions in the streaming or focus paths get caught.

The test class already connects an instrument through Instrument.Connect and exercises behaviours like the preset-direction joystick. Idle-angle streaming through IBrasatecIdleAngles and focusing through IBrasatecServoFocus have no end-to-end check here. I'm adding a fact that subscribes to IdleAnglesChanged and signals a ManualResetEventSlim. It starts streaming, turns the instrument with the existing MeasurementTests.TurnTo helper to 0.5, 1.5, and sets focus to 25.0. It then waits up to 5000 ms for at least one event. Waiting on a signal rather than sleeping keeps the test fast when events arrive quickly and bounded when they don't.

After the wait I stop streaming, so a running stream doesn't leak into the negative-focus check or the disconnect. The test should pin two things: an event fires during motion, and SetFocusDistance(-1.0) throws ArgumentException. I'm assuming the driver validates the distance that way, which still needs a look. The test disconnects at the end like its neighbours.